The comments in the skidmarks manager are wordier and narrower than they need to be. The header says it keeps "the wheels'" marks, but the class just stores whatever marks are passed to AddSkidMark. I want short, accurate comments while other parts of the project are being tidied.

The class holds a fixed array of 1024 Mark structs, each with a position, a normal and a lastIndex where -1 means none. It also keeps a markCount and takes new entries through AddSkidMark(pos, normal, intensity, lastIndex). Its header comment ties the stored marks to wheels, although nothing in the class depends on wheels. The array comment describes the ring-overwrite behaviour at more length than it needs. I am only rewording these two comments so they are shorter and say only what the class itself does. I am not renaming anything or changing the array size, because the scope is just wording.

Behaviour stays exactly the same, so nothing else has to follow from this. I still need to read the body of AddSkidMark once to confirm that it really overwrites the oldest mark when full, so the shortened comment stays true. No new test is needed. The existing tests that read markCount should still pass untouched.